In the tournaments list dialog, when a request to the server fails, or when the user turns out not to be registered for the tournament, the "communicating with server" dialog stays on screen behind the error message. It should close whenever one of these error or info messages appears, so the UI doesn't look stuck.

Right now each failure path re-enables MainFrame (MainFrame.IsEnabled = true) and then shows ApiUtils.ApiFailureDialog with either the exception message or the API message. The not-registered branch calls ToppingBarActivity.Instance.ShowGeneralMessageDialog. None of these paths dismisses the server-communication dialog, so the progress indicator is left up. That dialog is probably shown before the call and only hidden on success. In every one of these paths I'll call DialogUtils.HideDialog on ShownTopDialog.ServerCommunicationDialogVar right before the message appears. That covers the inner catch, the apiMessage failure callback and the outer catch. In the not-registered branch the dialog is reached through tournamentsListDialog.ShownTopDialog, since the code there refers to the instance that way.

I'm hiding the dialog at each failure site rather than in a shared finally block. The success path probably moves on to other UI and may hide or reuse the dialog itself, so a blanket hide could interfere with that. Hiding it twice should be harmless, but I still need to check that HideDialog tolerates a null or already-hidden dialog. A test should force an API failure, an exception and the not-registered case, and assert that the communication dialog is gone once the message is displayed.